The counter that tracks keystrokes from the 2D barcode reader (the one that reads registration-document codes) has an unclear name, `liczcacadu`. It should get a name that says what it counts, so the reader-handling code is easier to read and maintain. Behaviour must stay exactly the same.

Today the private int `liczcacadu` is reset to 0 when the reader is armed. In that same spot the field `fz` is cleared, the label is set to "Czytnik 2D: Stan: Gotowy." and a tooltip is shown. In `fz_KeyUp` the counter goes up by one on every key release and is shown in `liCzytnik` as "Przetwarzam: " followed by the count. After that the handler checks for Return. What the counter really holds is the number of keystrokes, so I am renaming it to `liczbaZnakow`, which means "number of characters". It is a pure rename. The reset to 0, the increment in KeyUp and the label text all stay the same.

Strictly, it counts KeyUp events, and that includes Return and any modifier keys, so "characters" is a bit loose. It is still far clearer than the old name. I will search the rest of the file for other uses of `liczcacadu` so the build does not break. A test only needs to confirm that the label still reads "Przetwarzam: N" after N key releases.